Two bugs in the work module's step handling. First, "re-sort" in the step grid's context menu does nothing while the station is being edited, which is the only time it should work. When the station is not being edited it goes ahead anyway. It should renumber the edited station's steps in tens (010, 020, …) after the user confirms. Second, copying a step into a station can attach controls that belong to other stations to the new step. The new step should get only its own fresh copies.

`ResortStepClick` starts with a guard meant to bail out when re-sorting makes no sense. It returns when `Editing` is true, which is backwards. In edit mode the menu entry silently does nothing, and outside edit mode it asks the confirmation question and carries on. The fix is to negate that check so it reads `!Editing`, alongside the existing null and empty-row checks. I prefer this to disabling the menu item elsewhere, because the handler should protect itself whatever state the menu is in.

The step-copy code has a separate problem. It first inserts copies of the source step's controls into `process_controls` for `stationId`, with `parent_id` pointing at each original. It then links them to the new step by joining `process_step_controls` on `control_id = process_controls.parent_id`. That join matches every control whose parent is one of the source controls. Any earlier copy of the same controls made into another station is therefore picked up too, and those foreign controls get linked to the new step. Adding the condition `process_controls.process_id` equals `stationId` keeps the link to controls that live in the target station. I'd rather filter in that statement than try to capture inserted ids one by one, because it keeps the copy as set-based SQL like the neighbouring statements. The program-assignment and media copies key on the step or media id directly, so they probably need no change.

A test should open a station in edit mode with steps numbered something like "030" and "070". It should trigger the re-sort entry from the `StepGrid` context menu, answer the confirmation with Yes, and assert that the steps, ordered by id, now read "010" and "020". A further test would copy a step twice into different stations and check that each new step links only to controls of its own station.